The byte-buffer read methods in this class carry leftover noise that makes them harder to read than they need to be. Examples are a bool read routed through a 0/1 integer and compared again, a pointless "+ 0" on the last byte of the short, unsigned-short and int reads, and temporaries that are assigned only to be returned on the next line. I want these methods written plainly, with every value they return and every bounds check kept exactly as it is, so that reviewers can trust them at a glance.

Right now readbool maps the byte to 0 or 1 with a conditional, then compares that result to 0 again. readShort, readUnsignedShort and readInt each mask the final byte with 0xFF and then add 0 to it. readByte and the float reader store their result in a local and return it on the next line. None of this changes the result. It only makes the reader wonder whether something subtle is going on, for example whether the "+ 0" guards against some promotion quirk. It doesn't: masking with 0xFF already yields a non-negative int.

I'll reduce each one to its direct form. readbool returns the byte compared with zero, so any nonzero byte is still true, as its comment says. The multi-byte reads drop the "+ 0" but keep the explicit reads in big-endian order, the masks and the outer (short) cast. readShort therefore still sign-extends, so 0xFFFF reads as -1. I'm deliberately not switching to BitConverter or a helper for these: the float path uses BitConverter over a reversed temp buffer, but the integer reads are clearer as they stand. checkReadable calls and readerIndex advancement stay untouched. The same kind of tidy-up applies in the related files: a redundant int cast on a masked value, dead locals, and a find-then-null-check that just returns Find's result.

Tests should pin down byte-for-byte results. readbool should give false for 0 and true for 1 and 0xFF. readShort should give -1 for FF FF. readUnsignedShort should give 65535 for FF FF. readInt should handle a high bit set in each position. Each read should advance readerIndex by the right count.